When toggling module edge correction for a display, the UI and database are updated as if the change succeeded even when sending the setting to the cabinet fails. The state shown and stored should only change when the device actually accepts the setting, so they stay consistent with the hardware.

Right now, in the edge-correction branch, I pick the first connected cabinet from SubDevicesOwnAlive and call ledwf.SetCabinetSetting with SetCabinetEdgeCorrection. After that I always set ModuleEC on every alive sub-device and call UpdateCabinetModuleECDB, whatever the call's outcome. The call returns a bool, so the plan is to use it directly as a condition. Ignoring it means a failed send still flips the flag in memory and in the database, so the control drifts from the real cabinet state.

The smallest fix is to wrap both updates in a check on that return value. Catching exceptions instead would not cover a plain false. When no connected cabinet is found, nothing happens, as before. I should check whether the toggle button itself needs reverting on failure; that probably lives in the caller. A test should mock SetCabinetSetting to return false and assert that ModuleEC and the database stay unchanged, and to return true and assert that both are updated.